Several mobile view models wrap arguments and assignments in explicit numeric casts: `(long)` around pallet numbers and location IDs passed to database helpers, and `(decimal)` around product quantities assigned to `Qty` or subtracted from received totals. The values already have, or convert implicitly to, the types those calls and fields expect, so the casts only add noise. Worse, a cast would silently convert or truncate if a type later changed. I want these redundant casts gone so that type mismatches show up as compile errors, with no change in runtime behaviour.

Today the recall paths call `DBSQLPallet.FullPalletUpdateAsync` with `(long)objProductBarcodeEntity.PalletNo` and `(long)intPalletNo`. The four places that build a sub-operation set `objSubOperation.Qty = (decimal)ProductQty`. The same pattern appears in sibling view models: `GetPalletAsync` with `(long)CurrentBarcode.PalletNo`, the stock-transfer and transaction-additional inserts with `(long)m_intPalletLocationTransitID` and `(long)m_intPalletLocationID`, and the order-detail adjustment with `(decimal)ctInnerEmptyTransaction.ProductQty`. In each case the cast targets a type the source already is or widens to implicitly. Int to long is an implicit conversion in C#. A quantity that is already decimal, or an integer type, converts to decimal without help.

These casts are the problem. They don't change anything now, but they turn off the compiler's type checking at exactly the points where pallet numbers and quantities cross into persistence. If `PalletNo` ever became a wider or nullable type, or `ProductQty` became a double, the cast would keep the code compiling and quietly narrow, round or throw at runtime. Without the cast, the build breaks and someone has to decide what the conversion should be.

I'm removing the casts rather than changing the helper signatures or routing values through `Converters`. The signatures already take the right types. A converter call would add parsing semantics where none is wanted. Just dropping the cast keeps the generated code the same wherever the conversion was implicit anyway. The build is the check: if any site stops compiling, that cast was doing real work. I need to look at that site on its own terms instead of putting the cast back blindly.

On edge cases: if `ProductQty` or `PalletNo` is nullable somewhere, the old cast would throw on null and the bare assignment would not compile. That would be a signal to handle the null properly, not a reason to keep the cast. The same applies to double-typed quantities, since double to decimal needs an explicit conversion. Int to long widening loses nothing. Where the source is already long or decimal, removal has no effect at all. The comments around `stTransaction.Commit()` and the unchecked pallet lookup stay untouched. This is not the place to change ordering or add a null check.

Other view models that follow the same pattern probably need the same cleanup so the codebase is consistent, and I should grep for remaining `(long)` and `(decimal)` casts on these fields. For tests, a recall should still update the pallet with the same pallet number. A created sub-operation should carry exactly the page's `ProductQty` as `Qty`. Order-detail received quantities should drop by the transaction's quantity. The stock-transfer inserts should record the same location IDs as before.